A freshly constructed CInterHarmonicsTension has no values. Its Value returns an empty string, but reading DefaultUnit throws because it indexes into an empty array. DefaultUnit should behave like Value and return an empty string when there are no values, so callers can read it safely at any time.

The constructor sets m_interHarmoValues to an empty CU array. The comment there even notes that Value copes with this while DefaultUnit throws. DefaultUnit reads m_interHarmoValues[0].DefaultUnit unconditionally, so on an empty array it fails with an index-out-of-range error. I could make the constructor seed a placeholder element. That would change what Value returns and how many entries callers see, so I'd rather guard the getter. I'll check Length > 0 and fall back to string.Empty, which matches how Value already treats the empty case.

One edge case stays open: a non-empty array whose first element is null would still throw. My guard only covers emptiness, so whether a null entry can happen is something to look at separately. I'll update both comments to describe the new behaviour. A test should construct the object, assert DefaultUnit equals an empty string, and check that a populated array still returns the first element's unit.